Facebook sign-in is fragile. If the request for the user's profile keeps failing, the game keeps asking forever and the player sits on the processing screen. On the web build a single failure hangs the sign-in, because the answer to the second request is never picked up. A player who declined sharing their email or friends cannot sign in at all. Accounts whose id, email or data contain characters like "&", "#" or "+" are also stored wrongly by the online service. Sign-in should give up cleanly after a few failures, recover from one, accept partial profiles, and save such accounts intact.

Today the SDK callback answers any graph error by issuing the same "/me?fields=id,name,email,friends..." request again, with no limit, so a graph request that keeps failing leaves the player stuck. The web path unsubscribes OnReceivedUserInfo from FacebookWeb.onGraphRequest before it asks again and never subscribes it back, so even one failure means the retry's reply goes nowhere. BuildUserInfoAndFriends reads Data["email"] and Data["friends"][0] unconditionally. A user who declined those permissions gets a reply without them, and that makes the build step fail. Separately, SendAccountDataToServer puts the social id, email and serialized data into the query string raw, so a "+" in an email or an "&" or "#" in the data corrupts the request.

For retries I want a bounded count shared by both subclasses. That means a MaxUserInfoRetries of 3 and a UserInfoRetries counter on the SocialFacebook base. On each failure the counter goes up and the request is asked again while it is within the limit. Once past the limit the counter resets and SocialManager.OnAuthentificationEvent(false) is raised. That same event is the one successful sign-ins use, so the normal failure path probably closes the processing screen and keeps Login up, and I don't need a separate error route. On the web side the handler must subscribe again before it retries. Both paths reset the counter on success too, so a later sign-in starts fresh.

A missing email becomes an empty string, and missing friends become an empty list. That is better than refusing the sign-in, because the account is keyed by the id and nothing else needs those fields to exist. The server call escapes each value with Uri.EscapeDataString instead of hand-picking characters.

The test fake FB needs a way to make the graph request fail a given number of times, through a GraphFailures counter. The SignedOut helper resets it to 0 so a failing scenario cannot leak into the next one. The new test covers three cases. With 100 failures, no account exists, Login is still active and ProcessingFb is closed. With one failure on SocialFacebookWeb, the user signs in as "1000". With a user file holding only id and name, the user signs in as "1004" and Login closes. The temp file is deleted after the run.

For escaping, the existing service test signs in first as a user whose name is "Tom & Jerry #1" and whose email is "tom+jerry@example.com", instead of the default player. Then Ana, signed in against the same server, must see the row "Tom & Jerry #1 397". That row only comes out right if the saved account survives the trip intact, which probably means the name travels inside the serialized data. The tom file joins ana in the finally cleanup.